When saving a vehicle fails partway through and the window tries to undo the access rule it just created on the terminal, any error during that cleanup (for example, the reader cannot be reached) escapes the error handler. The user never sees the "Ocorreu um erro inesperado" message with the original cause. Cleanup failures should be tolerated quietly so the first error is always the one reported.

In the CriarVeiculo save path, the error handler first rolls back what this call created. The rollback only happens when novoAccesRuleId is above zero. It deletes the custom PINs for _veiculo.Id and the access rule. Then, depending on whether their own ids show they were created, it deletes the portal access rules, user access rules and time-zone links, each keyed by novoAccesRuleId. Only after that does it show the MessageBox with ex.Message. These deletes call the terminal provider. If the device is the reason the save failed, a delete will probably throw as well. That new exception leaves the handler before the message appears and hides the real failure.

I'll wrap the whole rollback block in a try/catch that swallows the exception and keeps the existing conditions unchanged. The message with the first error then always shows. Whatever was created stays on the reader, which is acceptable because the reader cannot be reached. I considered wrapping each delete separately so later ones still run. A single wrapper is simpler, though, and once the reader is unreachable the later deletes will probably fail too. The visitor window has the same rollback shape and needs the same wrapper. A test should make a delete throw and check that the original message still appears.